Requesting metadata is inconsistent across the viewer and FE UI code. Callers pick which fields to fetch by casting values from one of two mask enums, and each uses its own cast: an unsigned 64-bit cast in the AVViewer code, a `long` cast in the FE UI. This clutters every call site and leaves room for the two enums or the casts to drift apart. Callers should be able to name the wanted metadata field (time zone, record trigger, video setting, GPI setting) directly, with no cast. The fetched fields must stay exactly as they are today.

In this viewer class, every metadata lookup builds a fresh `ICVFESDK.MetaInfo`, sets its `Mask` to a value cast from the `ICVFESDK.MetaMask` enum (`M_TIMEZONE`, `M_RECORD_TRIGGER`, `M_VIDEOSETTING`), and passes it to `GetMetaInfo`. The time-zone form alone recurs in several places: archive playback, the time-zone conversion paths that fetch metadata before converting, and two else-branches. In the FE UI, the same kind of call casts `MetaInfo.MaskFlag.GPI_SETTING` to `long`. So two enums describe what should be one set of bits, and the cast types differ by caller.

The cause is that `Mask` is a plain integer field, not a typed flag. Any enum must be converted by hand at each call site, and nothing stops one caller from using a stale or mismatched enum. I want the mask constants on `MetaInfo` itself, already typed to fit `Mask`, so that `info.Mask = ICVFESDK.MetaInfo.TIME_ZONE` reads naturally and cannot be mis-cast. I considered keeping the enums and adding a helper that takes one, but that only hides the cast and still leaves two enums. Changing `Mask` to an enum type would ripple into however the struct is marshalled to the SDK, which I'd rather not touch. Constants on the struct are the smallest change that removes the casts from both the viewer and FE UI callers.

The key edge case is bit values. `TIME_ZONE`, `RECORD_TRIGGER`, `VIDEO_SETTING` and `GPI_SETTING` must equal what the old enum members produced after casting, or `GetMetaInfo` will quietly fill different fields. The FE UI cast to `long` and the AVViewer to `UInt64`, so I need to check that no value has its top bit set, where signed and unsigned handling would matter. I also need to check the type `Mask` actually has now, since the new constants must be assignable without a cast. I'll leave the method name `GerRecStartType` alone; renaming it is unrelated and would break callers.

Beyond this file, the FE UI sites switch to `MetaInfo.GPI_SETTING`, and I'll search the project for any other reference to `MetaMask` or `MaskFlag`. Only if none remain can the old enums be retired instead of left as a second source of truth. The new `VpuControlBase` partial declares a `GetMetaInfo(string avFile, ref MetaInfo info)` default that throws `NotSupportedException`, so I need to confirm how the file-based overload in `GerRecStartType` reaches its implementation.

A test should pin each new constant to the numeric value of the enum member it replaces. It should also cover at least one round trip: request `TIME_ZONE` from a known recording and confirm the time zone comes back populated while the other fields stay untouched. A similar check with `RECORD_TRIGGER` through `GerRecStartType` would catch a swapped bit.